The Query button on the bid info form does nothing right now. Users should be able to type part of a project name and/or part of a project manager's name and see only the rows that contain that text. If both boxes are left empty, every row should show. This makes it easy to find a project in a long yearly list.

BindGrid fetches the projects from TenderProject/GetInfoByYear and binds them. The list is a local variable, so nothing keeps it after binding, and btnQuery_Click is an empty handler. I'll keep the fetched list in a field so the query can filter in memory. I won't call the server again, because the GET runs on the UI thread and the data is already loaded. The filter uses FindAll with IndexOf on the trimmed txtProjectName and txtManager text. An empty string always matches, so blank boxes give back the full list. The project-name box matches against contractno, because that is the field the name text is meant to match.

Edge cases: if the load failed and the field is null, the click does nothing. A null contractno or prjmanager would throw, so that still needs a look. IndexOf without a comparison type is culture-sensitive and case-sensitive. A test should set both boxes, click, and check the IDs in the grid: a match on both fields, no match, and empty boxes returning every completed ID.